The Download menu can be used while no unit is connected, even though a download needs a live connection. Long downloads and firmware updates also let the PC go idle or to sleep partway through, which breaks the job. The menu should be usable only while connected. The PC should stay awake while such a job is running, and be free to sleep again soon after it ends.

Today the connection-state routine sets the status text and the Connect/Disconnect menu caption, then passes the state to mSite, mConfig, mDataDisplay, mServiceTab and others. It never touches mnuDownload, so Download stays enabled when disconnected. The fix is to set mnuDownload.Enabled from whether the new status is Connected. KeepComputerAwake already exists and long jobs call it again and again, but its body is empty, so nothing holds the machine awake.

I'll fill it in by starting systemd-inhibit with idle:sleep for a sixty-second sleep. No handle is kept open, so the inhibitor ends on its own a minute after the job stops calling. I won't take a long-lived inhibitor that has to be released on every exit path. Calls come often, so I throttle on a timestamp and start a new process only if at least 30 s have passed since the last one. That overlaps renewals well inside the 60 s window. Where systemd-inhibit is missing, Process.Start throws. I catch that and carry on, because keeping awake is best-effort and must never fail a download. Stdio is redirected and no window is shown. The download tests should check that mnuDownload is enabled only when connected. They should also check that a custom download still works when no inhibitor is available.